Several helpers in the transformer and pretty-printer code take a parameter named just `p`, or use a local name that misleads. In `IsDeprecatedTag` in the Containment transformers, `p` gives no hint that it holds an HTML tag name. The aim is to rename these to names that describe what they hold, such as the tag name, attribute name, text or code. Behaviour must not change. This matters because readers currently have to trace callers to learn what each argument means.

`IsDeprecatedTag` takes a string called `p`. It returns true when that string matches, ignoring case, one of a fixed set of names: iframe, basefont, isindex, layer, noindex, plaintext, xmp, wbr, fragmentinstance, marque, noembed, region, image, nobr, s, frameset and blink. The comment already says the comparison is case-insensitive. Only the name `p` hides that the value is an element's tag name. I'm renaming it to `tagName`, which matches how nearby code such as `CheckForMisplacedTableTag` and `NeedsToMap` already names the same concept.

This is a pure rename. Every `String.Compare(..., true) == 0` clause stays as it is, and so does the order of the `||` chain and the list of names. I'm not touching the spelling "marque" or the inclusion of "s". Correcting either would change which tags count as deprecated, and that belongs in a separate, deliberate change. I'm also not restructuring the chain into a set or a switch, because this pass should only make names clearer.

The parameter is private and static, so no caller is affected. The same treatment goes to sibling helpers: `IsStyleElement`, `GetDefaultValue`, the pretty-printer's `WriteStartTag`/`WriteEndTag`/`WriteLiteralString`/`FixNewLinesInTextLiteral`, the misnamed `tfootIndex` and `isSecondCondition` locals, and `NeedsToMap`'s `attributeValue`, which is really the attribute object. No new tests are needed. Existing containment tests on deprecated tags should pass unchanged. If coverage is thin, a test checking that "IFRAME" and "iframe" both return true would pin down the case-insensitive behaviour.